When an existing installation is upgraded, migrating its per-index KCDB database settings from the old configuration does not carry the sys and stats connection settings over correctly. The upgrade should read these KCDB entries the way KCDB configuration is meant to be read, so the migrated indexes keep working connections.

The migration loop walks indexes from i upward. For each index it reads the sys KCDB entry using PADService.Setting.GetKCDBPrefix(i) and stops at the first null. It then reads the stats entry with GetRKCDBPrefix(i), which may be null, and adds a KCDBItem built from the pair. Both reads go through ReadDBConfiguration, which is probably the general reader for the main database settings. Since KCDB entries are stored under different prefixes, and possibly in a different shape, reusing it for them probably migrates them wrongly. The fix is to switch both calls to ReadKCDBConfiguration, which the project already has, and keep the same document, prefix and old key file arguments. I still need to check that it returns the type KCDBItem expects and that it returns null when no entry exists for a prefix, because the loop relies on that null to stop. The loop logic and the nullable stats entry stay as they are.

A test should migrate a configuration with two indexes, one of them without a stats entry. It should check that exactly two items come out, that each sys and stats connection has the right values, and that the missing stats entry stays null.